The data logger settings object has two round-trip problems. Serializing a logger whose name is null throws instead of producing a valid structure. Deserializing a structure whose mode byte is not the manual value can leave a stale Manual mode from before. A null name should be written as empty, and any non-manual byte should read back as Instant mode.

In the serialize path, the code passes this.loggerName straight to Encoding.UTF8.GetBytes, and that throws on null. The comment there even says so. A logger that was never given a name therefore cannot be written out at all. The least surprising fix is to treat null as an empty string. The copy into data.logging_name then copies zero bytes, so the field keeps whatever is already in that buffer. That is probably zeros, but it still needs a look. The 16-byte truncation is unchanged, so a multi-byte UTF-8 character can still be split at the cut.

In the deserialize path, Mode is set through IsManualMode. As the comment says, that setter ignores false. When notused is anything other than 0x01, a previously Manual object stays Manual, so the result depends on prior state. I'll assign Mode directly, choosing SelectMode.Manual for 0x01 and SelectMode.Instant otherwise, instead of changing the setter's semantics, which other callers may rely on. Tests should cover serializing with a null name without throwing, and deserializing 0x00 into an object already in Manual mode, which must yield Instant.